The two helpers that pull a logon name out of a claims name or a Windows identity name use misleading local names: one calls a match result "regex", and the other uses "indexOfSlackSlash" for the backslash position. The error for a bad identity name also passes its argument in a clumsy way. I want these helpers to read clearly for whoever maintains them, with exactly the same results and the same errors as today.

In the claims helper, `Regex.Match` returns a `Match`, yet the variable holding it is called `regex`, so `regex.Success` and `regex.Groups[2]` read as if they were calls on a pattern object. I'll rename it to `match`. In the identity helper, `indexOfSlackSlash` holds `identityName.IndexOf('\\')`. The name is unclear, so `indexOfBackslash` says what it is. The check that rejects 0 or -1, the pre-increment that skips the separator, and the existing comments all stay as they are. Only names change, so the outputs and exceptions should be the same.

The invalid-identity exception is currently built with `new object[] { identityName }`. Passing `identityName` directly is tidier, but it only gives the same result if `ERPConnectServiceException` takes a format string plus a `params object[]`. That still needs a look. If the class also has a two-string constructor, for example one that takes a message and a detail, the compiler would choose it, and the message would no longer get '{0}' filled in.

Tests should fix the behaviour in place. "0#.w|DOMAIN\jdoe" gives "jdoe". A claims name with an extra backslash or a different encoding throws "Failed to extract logon name". "DOMAIN\jdoe" gives "jdoe". A leading backslash, or no backslash at all, throws, and the message includes the identity name in quotes. A trailing backslash gives an empty string.